On Mono, adding a column whose AutoSizeMode is AllCells to one of our XDataGridView grids throws. The grid tries to size that column before the new-row line has a cell for every column. Grids using this subclass should accept AllCells columns, whether added one at a time or in a range, and run the same on Mono as on .NET.

Today XDataGridView uses the stock DataGridViewColumnCollection. When a column is added under Mono, the grid seems to auto-size it straight away from its AutoSizeMode. For AllCells that means walking every row, and the new-row line does not yet have a cell for every column, so it throws. The issue is timing, not the mode itself. I want to add each column with sizing off and give it back its mode once the whole batch is in place. I'll subclass the collection and plug it in through CreateColumnsInstance, so callers and the designer keep using Columns.Add and AddRange as they do now. Add sends its one column through AddRange and returns column.Index. AddRange saves each column's mode, sets it to None, calls base.Add for each one, and then restores the saved modes.

Edge cases to watch. A column that was already None gets None again, which should be harmless. I should check that nothing else sizes a column before all of the range is in. I should also check whether Insert needs the same treatment, since probably nothing in the project uses it. For testing, I'd build a grid with two AllCells columns on Mono, add them with both Add and AddRange, and check that no exception is thrown. After adding, each column should report AllCells, and the widths should fit the contents.